The cabinet item's ShareSE check, which hides flagged items and their scene objects, no longer matches how the version manager exposes build types. This and its sibling build-type checks probably no longer compile. SE builds should again hide flagged items.

Right now the file imports `Game.Managers.VersionManager.VersionManagerInstaller` with a plain using, as though it were a namespace. It then compares `gameVersion.BuildType` against `BuildType.ShareSE`. The build-type enum actually lives inside the `VersionManagerInstaller` type and is called `GameBuildType`, and its SE value is `SE`. So that reference probably does not resolve. Other files use their own spellings (`EBuildType`, `EGameVersionBuildType`, `EGameVersionType.Qa`, even a misspelt `Releas`), and they need the same cleanup. I'm switching to `using static` so the nested enum can be named directly, and writing `GameBuildType.SE`. That keeps the check short, rather than qualifying it through `VersionManagerInstaller` as four other files do.

The logic itself stays the same. Only when the build is SE and `DisableObjectIfSE` is set are `TargetObjects` and the item deactivated. The comment still says "ShareSE", which is fine as wording. A test should check that an SE build with the flag on deactivates everything, and that other builds, or the flag off, leave the item active.